When ClipSegNum or LimitSegNum is changed on the level meter after it is already drawn, nothing happens on screen. The clip- and limit-coloured blocks stay where they were until some other rebuild occurs, so bindings or runtime adjustments to these counts look broken. Changing either property should immediately re-colour the meter's top blocks to match the new counts.

The block positions are computed in drawVU: ClipBlockPos is BlockNumber minus ClipSegNum, and LimitBlockPos is ClipBlockPos minus LimitSegNum. The comment there already admits these are worked out only during that rebuild. Both dependency properties are registered with a PropertyMetadata that holds only a default value and has no change callback. So setting either one just stores the new value, and the visual keeps the old colour split until drawVU happens to run for some other reason.

My fix is to give both registrations the same static changed callback. It casts the DependencyObject to ctrLevelMeter and, if that cast succeeds, calls drawVU. A single shared handler is enough because both properties feed the same two-line calculation. I could recompute the positions and re-colour only the affected blocks, but a full redraw is simpler and matches what drawVU already does. I will also rewrite the stale comment. One thing still needs a look: whether drawVU copes with being called before the control has its layout or block container ready, for example when a value is set from XAML at load time. A test should set ClipSegNum and LimitSegNum on an already-drawn meter and check that the clip and limit blocks move to the new positions.